A query whose first word is a single character, or empty (for example "(t)" or a query with a leading space), makes the list-type lookup throw instead of working. Such queries should quietly fall back to the untruncated (NoTrunc) list type, just as unrecognised prefixes already do.

The query is trimmed of leading characters and split on spaces. The switch then takes the first two characters of temp[0] with Substring(0, 2) to choose the list type, and the comment assumes the first word always has at least two characters. When it has fewer, say a single letter, or an empty string when the trimmed query begins with a space or is empty, Substring throws ArgumentOutOfRangeException. Unknown two-letter prefixes already reach the fallback to NoTrunc, so a short word should reach it too.

I'll guard the switch expression: if temp[0].Length is less than 2, switch on an empty string, which matches no case and lands on the fallback. This is simpler than adding an early return and keeps a single path into the fallback. I'll reword the comment to match. Tests should cover a one-letter first word, an empty first word, and "ti hamlet" still giving SerialTitles.